The updater form's code is hard to follow because of its names. Locals are called `f`, `f1`, `dt` and `pw`. The URL label is still `label2`, and the load handler still carries a default form name. The INI helper's name suggests it reads keys, but it returns a single value. The progress callback is named after "process", and one status constant is spelled inconsistently. The status class also sets its state with bare 0/1/2 even though named constants exist. I want these names to say what each thing is, so the copy-and-replace logic can be read and reviewed safely. Behaviour must stay exactly the same.

The updater form reads its title and server URL from sysupdate.ini in its load handler, and uses an `UpdateStatus` object to drive which panels and buttons are visible. After download, it walks the file list and copies each file that needs it from the "update" subfolder into the startup folder. Files that match the running program's own exe or dll go into a generated batch file instead. The logic is fine, but the names hide it. In the copy loop, `f` is the downloaded file, `f1` is the destination and `dt` is the server timestamp parsed from `fileItem.datetime`. Reading the `IsInsideFolder` guard, the `copy`/`del` lines and `File.SetLastWriteTime` means decoding those letters each time.

The other names are misleading rather than merely terse. `ReadIniKeys` wraps `GetPrivateProfileString` and returns one value, so I'll call it `ReadIniValue`. `showProcess` takes a current count and a total, which is progress, so it becomes `showProgress`. The process launched for `update.bat` is `pw`, which I'll name `batchProcess`. The label next to `txtUrl` is `label2`, which I'll rename `lblUrl`. The load handler is still `Form1_Load` on a class called `FormUpdate`, so it becomes `FormUpdate_Load`.

In `UpdateStatus`, the constant `nonestatus` sits beside `downStatus` and `endStatus`, so I'll make it `noneStatus` for consistency. That class also assigns `status = 0`, `1` and `2` directly in its initialiser, `init`, the start path and the end of the worker, even though the constants exist. It is cleaner to use the constants there, so the form's comparisons and the class's assignments obviously refer to the same states. The comment that mentions "Status 2" should then mention `endStatus` instead.

I'm choosing straight renames over restructuring on purpose. I could turn the status into an enum or pull the copy loop into a helper. But an enum changes the type that `showControl` compares against. A structural change would mix behaviour risk into what should be a purely readable change. Renaming keeps every comparison, path and string literal identical. That includes the batch text, the ini section and key names, and the "caltevel" suffix handling in `pic_DoubleClick`.

Several things must change in step, or the build breaks or behaviour silently changes. The `UpdateStatus` constructor parameter and field for the progress callback are renamed alongside the form's method, and the form's constructor passes the new name. The designer file must rename `label2` everywhere, including its `Name` property. The load handler is the risky one. If the designer wires `this.Load += Form1_Load`, renaming the method without updating that line fails to compile. If the handler is wired some other way, such as through a resource or base class, a mismatch could mean it never runs. I still need to check exactly where it is hooked up. Any other references to the old names, such as a progress helper inside `UpdateStatus` with a similar name, need a look too.

There is no new behaviour to test, so verification means showing nothing moved. The project must build cleanly. The designer must open the form with the URL label intact. On start, the window title and URL box must still fill from the ini, which proves the load handler still fires. A run against a server should show progress updating. The panels and buttons should switch as before across the none, downloading and ended states, including the error path that shows `txtMessage`. Files should land in the startup folder with the server's timestamp. A self-update should still produce and run the batch file.